The comparison window's code-behind no longer compiles against the reorganized shared libraries. The ribbon label helper, the report generator, the formula-type values used when writing formulas back to Excel, and the job-type values have all moved or been renamed. The caret-adjustment code also uses C# index/range slicing, which the build probably does not accept. The window should build again and behave as before: menu labels, export, inline formula editing (including array formulas), and syncing with Excel after edits or focus changes should all work.

Right now this window pulls in `IxnoLor.Features.Editing` and `IxnoLor.Features.Ribbon` and reaches the ribbon and report helpers through doubled names, `Ribbon.Ribbon.GetLabel` and `Report.Report.Generate`. Those paths no longer resolve, and the reason is probably that the helpers are now reached directly. So I'll drop the two usings and call `Ribbon.GetLabel` and `Report.Generate`. A neighbouring comparison file aliases `PropStore` to `Lormevia.Common.PropStore`, and I'll add the same alias here so `PropStore` resolves the same way in both files. `RibbonId.ExplorePrecedentsButton` and `RibbonId.ExploreDependentsButton` are still passed unchanged. I still need to check that `RibbonId` resolves once the Ribbon namespace using is gone.

The formula write-back uses `FormulaType.FormulaR1C1Array` and `FormulaType.FormulaR1C1`. The enum now names these by intent: `LegacyArray` for a Ctrl+Shift+Enter style array and `Regular` for a plain formula. I'll map the array case to `LegacyArray` and both plain cases to `Regular`. One plain case is the first `SetFormula`. The other is the fallback `SetFormulaR1C1` that copies what Excel parsed into the sibling range. I'm not changing the `isArray` decision itself. Before doing this, I need to confirm that `LegacyArray` really means the old array entry and not a dynamic-array spill. If it meant a spill, a legacy array formula would change type when written back.

Two tree walks start from `Model.Job`: one when the formula style changes and labels are refreshed, and one in `OnUserFocusOut`, which marks every `TaskItem` unsynced. The tree model now exposes `Root`, as `AlignmentModel` does with its `Root` override. Walking from `Root` makes sure nothing above or beside the job is missed. `Model.Job.SyncWithExcel()` stays as it is, because it is a job operation, not a tree walk. The job-type check in the news handler compares against `JobType.Task`, and I'll use `JobType.Range` instead. If the job is a range comparison, the whole job syncs. Otherwise the handler finds the nearest `TaskItem` at or above the current item and syncs that. I still need to check the enum to confirm this is the intended mapping and not a reversal of the branch. The wrong choice would either over-sync or skip syncing whole-tree jobs.

The caret logic trims surrounding quotes with `[1..^0]` and `[0..^1]`. I'll write these as `Substring(1)` and `Substring(0, Length - 1)`, which give identical results. There is one edge case: text that is just a single `"`. It passes `StartsWith`, becomes empty, and then fails `EndsWith`, so the second `Substring` never sees an empty string. The decrement of `start` and the clamp that follows stay as they are.

This is not the only file affected. Sibling files such as the row-difference item also need the ExcelRange qualification and the renamed locale part, and other callers of the old ribbon, report, and enum names will need the same treatment. The build will tell me where those are.

For tests, I want to pin down a few things. The quote-trimming should turn `"abc"` into `abc` with the caret shifted by one, and should handle a lone `"` and an empty string without throwing. Editing an array formula should write it back as an array, and editing a plain formula should stay plain, with the sibling range receiving Excel's parsed R1C1. Losing focus should mark every `TaskItem` under the root unsynced. For the news handler, a range job should sync the whole job, and any other job type should sync only the enclosing task.